The two per-image row offsets in the anaglyph pixel loop are held in variables named hPtrLeft and hPtrRight. The names read like a height or a pointer, but both hold the bitmap stride, the number of bytes from one row to the next, padding included. That invites mistakes in code that carefully addresses rows through the stride and not through width times three. The variables should be named for what they hold, with no change at all to the output images.

Right now the code reads dataLeft.Stride and dataRight.Stride into hPtrLeft and hPtrRight. It then uses them as the row multiplier when it reads the red, green and blue bytes. The left image is addressed at (x - token.X0, y - token.Y0) and the right one at (x, y). The comment next to those reads already says rows go through the stride because it can include padding. The "h" prefix works against that comment: it suggests a height, or a pointer-like value, sitting next to PtrLeft and PtrRight. Someone editing the offset arithmetic could easily mistake it for the image height or swap it for a width-based value.

I'm going to rename them to strideLeft and strideRight, matching the property they come from, and update each use in the six channel reads. I'm not adding a helper that computes a pixel offset, even though the repeated expressions suggest one. That would be a larger change to hot inner-loop code than this naming problem needs. I'm also leaving the existing byte order (+2 red, +1 green, +0 blue) and the offset handling exactly as they are.

Nothing else should need to change. Both names are local to this method, so I only need to check that no other use of hPtrLeft or hPtrRight remains further down the method, outside the part I'm editing. Since this is only a rename, a test should pin down that the output is identical. Rendering a pair of 24bpp bitmaps with a width whose row needs padding, using nonzero X0 and Y0, should give byte-for-byte the same result before and after, in both the color and grayscale paths.